Code in the Tizen.TV.NUI namespace that writes qualified names starting with System (globalization, EventArgs, EditorBrowsable attributes) can end up resolved against Tizen.System rather than the .NET System namespace. This breaks or risks breaking the build. Every such reference should unambiguously mean the framework's System namespace.

In two places the code parses a property value with int.TryParse, passing System.Globalization.NumberStyles.Integer and System.Globalization.CultureInfo.CurrentCulture. Because this code sits inside namespace Tizen.TV.NUI, the compiler looks up the leading identifier System through the enclosing namespaces first, so Tizen.System wins over the root System whenever it is visible. Then System.Globalization is looked for under Tizen.System, where it probably does not exist, and the names fail to resolve. The same hazard affects System.EventArgs and System.ComponentModel elsewhere, and one file's unused using Tizen.System can go at the same time.

I qualify these references with global:: rather than adding using directives or renaming namespaces, because it pins the root namespace without changing lookup for anything else. The parsing behaviour itself stays the same: culture-based parsing, and 0 rather than -1 on failure. A build of the whole assembly is the real test. Other files with bare System. inside Tizen namespaces still need a look.